Players have no in-game way to issue companion orders such as claim, release, transfer, follow, wander, combat stance, follow distance or loans, and no panel for managing followers. A companion window with these commands is wanted, and clients must be able to send the commands to the host.

Today this file has helpers like PlayerName(long playerId, string saved), which needs a saved fallback name every time. It prefers a live player's name and falls back to the saved string when one is given. The new companion window and the network code need a fixed set of player commands that a client can send and the host can decode. Magic ints or strings scattered across callers would drift apart. So I am declaring a Command enum, with Claim through Reassure and SetDistance plus the loan actions. The wire carries its int values, which makes member order part of the protocol: appending is fine, but reordering would break mixed peers. FollowMovement (Approach, BackOff, Hold) is added next to it for follow behaviour. Combat codes live separately in CombatMode with explicit values, because they are stored data.

I am making PlayerName's saved parameter optional, so menu code can ask for a name with just an id. An empty or null saved value already falls through, so behaviour is unchanged for existing callers. The dispatch on the host and the menu buttons still need wiring and a check. A test should pin down each Command's int value so that a round trip through the wire keeps it unchanged.